Several places in the codebase use cryptic or misspelled local names. Examples are `u1`, `there`, `iIndex`, `maptRect`, `typeType` and `deltaw`, and the editor tests use a one-letter constant `D` for the scenario-editor dialogs path prefix. In the editor tests, lines like `"set " + D + "_groupEditorDialog/..."` don't tell a reader what `D` is without scrolling to the top of the class. I want these names replaced with descriptive ones so the code reads on its own. Nothing about behaviour should change: the same hierarchy paths, the same scripted steps, the same game logic.

The editor test class builds scripted UI steps as strings. It declares a private constant `D` holding "MainManager/_scenarioEditorDialogs/". `Unit` is derived from it by appending "_unitEditorDialog/Panel/". Dozens of "set" steps concatenate `D` with a dialog name and control path: group, objective, supply source, scenario settings, airfield, air unit, starting areas, and the Panel2 border inputs. The value is fine. The name is the problem. A single letter carries no meaning, and since it appears mid-expression in long string literals it is easy to misread as part of the path.

I'll rename it to `EditorDialogs`. That matches what the string is, the `_scenarioEditorDialogs` node under MainManager, and it sits well beside `Unit` and `Message`, which are already word-named. A longer name like `ScenarioEditorDialogsPath` was possible. But `Unit` and `Message` don't carry a "Path" suffix, so keeping the same style matters more than extra precision.

This is purely a rename of a private const, so the concatenated strings must come out byte-for-byte identical. The only risk is missing an occurrence. A leftover `D` would simply fail to compile, so I don't need to worry about silently wrong behaviour. I also need to update the `Unit` initializer, which references the constant directly. I should not touch `Message`, which uses a different root under _globalDialogs.

The same cleanup applies in other files, each a local rename with no behavioural effect. In SupplyManager, the local `u1` inside the loop becomes `otherUnit`, since it is the first unit in the stack that isn't `unit`. In GameManager, `there` becomes `stacksInHex` for the result of `GameGlobal.GetStacksInHex(hex)`. In PanelInfo, `iIndex` becomes `airUnitIndex`, the zero-based index into `airUnits` derived from the one-based button index. In DialogBattleMaps, the misspelled `maptRect` becomes `mapRect`. There, `typeType` becomes `groupUnitType` because it holds the group's dominant unit type passed to `SetUnit`. Also in DialogBattleMaps, `deltaw`/`deltah` get clearer names in the icon-placement code. For each of these I need to find every use in the enclosing scope. In DialogBattleMaps, `mapRect` is read for both scale factors and both map dimensions, and assigned `anchoredPosition`. `groupUnitType` is set in the tank-count branch and consumed at the `SetUnit` call. I should also check the new names don't shadow an existing field or local in those methods. `mapRect`, `otherUnit` and `stacksInHex` probably don't collide, but a quick compile confirms it.

One edge case is lambdas and closures. The GameManager rename is the receiver of an `Any(x => ...)` call, and the lambda does not reference it, so the capture semantics are unchanged. In the tests, `SelectObject(() => ...)` lambdas don't reference `D`, so they're unaffected.

For verification, the existing editor tests are the right guard. They drive the dialogs through these exact path strings. If any concatenation changed, a "set" step would target a missing GameObject and the test would fail. Running the full editor test suite, plus the suites touching supply, stacking, the air panel and battle maps, should show identical results before and after. No new test is needed, since nothing observable changes. The value worth pinning down is that the composed paths stay exactly the same.